The pause and settings screens read the control and camera settings through redundant int casts and temporary variables, and one parameter has an unclear name (`ty`). Tidy this so the code reads the stored values directly and names things clearly, with no change in behaviour.

In PauseViewPresenter, SetDefController copies SetManager.Instance.ControlType into a local `temp` through an int cast and then switches on that local. SetController takes an int named `ty` and casts it to int again before handing it to InputSystem.inputSystem.SwitchController. The cast on an int parameter does nothing. The matching edit in SetViewPresenter assigns CameraType and ControlType to the dropdown values without a cast. That probably means both properties are already ints on SetManager, which makes the casts noise rather than conversions. I still need to confirm their declared types before dropping the casts.

So I switch directly on ControlType, rename the parameter to `type`, and pass it through unchanged. The case labels stay numeric, so the cases still match as before. Any other place that casts these properties should get the same cleanup. A test only needs to confirm that each stored ControlType value still routes to the same controller setup and that the dropdowns still show the stored values.